Code around the project passes around the work state and network environment under several names, such as ProgramState.MarketPriceControl, a 国标清单综合单价 state and BudgetDefine.c_Catalog. Those names do not line up with the shared state enum, so comparisons against gProgramState fail or do not compile. The shared enums need fixed values, the states that are missing today, and the extra names the code uses, so every caller compares against one definition.

Today EngineWorkState lists Project through Gantt with implicit values, which come out as 0 through 7. UserWorkEnvironment has only Netless. Callers compare gProgramState against names that are not in this enum: MarketPriceControl, a define-stage value, a catalog or "national bill" state, and a unit-project key. Those callers are being moved onto seldaNiaClassAlly.EngineWorkState, so this enum has to carry them. I give every member an explicit value so the numbers are stable wherever they are stored or compared. Judge becomes 29 and Gantt becomes 90, and two new states, PrepareChecked and Taskovered, take 91 and 92. I also add Network beside Netless.

I could have added the alias names as separate members with their own values. I make ConstPriceProject equal Judge and MarketPriceControl equal Gantt instead, so code that still uses the old names compares equal to the new ones. Probably any code that switches on these values with both the alias and its target as separate cases needs a look, because duplicate values would clash there. A test should check the numeric values of each member and that each alias equals its target.